When an edge shares a cell with the upper or lower run of a chain, its port x-coordinate is chosen from the wrong end of the edge. The resulting route attaches to the wrong side, so the drawn edges connect to incorrect points. The side should follow the run that the edge actually touches.

In both blocks, upper and lower, the code takes the edge stored in sameCell.M, casts it to OXR, and picks portX from either graph.CL(sameEdge).J.R or .T.R. The choice depends on whether sameEdge.Q is the same object as node. In these blocks, though, the cell neighbours are probably the edges of upperRun or lowerRun. When the code compares against node, the test fails whenever the run differs from node. The code then falls through to T.R, so the port is read from the opposite endpoint.

My fix is to compare sameEdge.Q with upperRun in the upper block and with lowerRun in the lower block. That keeps the existing J/T choice and only changes the reference it is tested against. Upper and lower need mirrored fixes. A test should build a layout where upperRun or lowerRun is not node and check that portX matches the run's own end of the edge.